Adding or editing a weather/site-condition row fails when no precipitation or temperature unit exists yet and the current culture is neutral, invariant or custom. The unit should still default from the user's region (metric or imperial), whatever the culture.

When a weather row has no existing precipitation or temperature UOM, the agent builds a RegionInfo from CultureInfo.CurrentCulture.LCID and checks IsMetric. It picks the centimeter or Celsius abbreviation when that check is true, and otherwise the imperial unit. The RegionInfo constructor only accepts LCIDs of specific cultures. A neutral culture such as plain "en", the invariant culture, or a custom culture whose LCID is the generic "unspecified" value makes it throw ArgumentException. The user then loses the row edit instead of getting a default unit. A console entry point that edits sections cell by cell, possibly running under an unusual culture, would hit this too.

RegionInfo.CurrentRegion gives a region for the current culture without going through an LCID. I use it in both places, precipitation and temperature, so they stay consistent. I won't write my own fallback table. CurrentRegion may be cached, so I still need to check how it behaves if the thread culture changes mid-session. A test should set a neutral or invariant culture, add a row without UOMs and assert that no exception occurs. It should also check that a metric culture such as fr-FR yields centimeters and Celsius.